In pla mode, unticking a part in the Groups window does not hide that part's mesh or bars in the viewport. This needs fixing: a hidden part should disappear at once and stay hidden when another result is selected. It matters because users untick parts to look at the rest of the model.

In the Groups window's cell click handler, the pla and plfsim cases both set pla_arrGroups(row).bShow. After that, only plfsim rebuilds anything (the undeformed structure and the beam caps), so in pla mode the flag changes and nothing is redrawn. The mesh builder also sets each group mesh visible unconditionally and never touches the bar entities' visibility. So even a later redraw ignores bShow. I'll make the mesh builder set each group mesh and its bar entities visible according to pla_arrGroups(group).bShow. Then, in the pla branch, I'll call plfsim_Mesh_Show_Result with the current plfsim_iresult, passing the same 1, False, False arguments the rebuild uses. A redraw that reads the flag is better than toggling entity visibility in the handler, because each new result rebuilds the entities and would bring hidden parts back.

For a test, I'll open a pla file, untick rows 1 and 2, and assert the entity visibility pattern. Then I'll click another result and assert the same pattern. I'll pull the untick steps into a shared helper so the existing test can reuse them.